The fishing battle now runs in the test harness from the lounge up to the moment a fish bites, but nothing works after that. The hook and the note mini-game do not come up properly on the fishing scene, and a fight cannot be followed to its end. Two things are wanted. A fish that is not hooked in time should get away, with the game's fail popup and its way back to casting. With the auto bait, the hooked fish should be fought through the note game to the catch's result screen. Both paths need to be reachable and checkable in the harness.

Today the fishing scene's setup gives the scene one camera, "Main Camera", under the root. It adds the bait's two effect parts and hands the scene's bait to the player's avatar. It fills every public DirctorTrans field on the avatar and on the fish's CsRunFishMovements with its camera and two tracked objects, and it gives the cast clip its camera and bait flight. It stops there. The avatar's m_mainCamera and the fish movement's m_csMainCamera still point at their own camera objects, so the scene ends up with more than one main camera. The note manager on scene.o_NoteMgr still points its m_NoteUI at its own object instead of the scene's ui_Note. Nothing past the bite has what it needs.

The cameras come first. I want one main camera in the scene, so I deactivate the two stray ones and point both the avatar and the fish movement at scene.cameras[0]. For the fish movement that means its ThirdPersonCamera_Mode component. Deactivating is simpler than destroying, because nothing that still holds a reference gets a missing object. I pull CsRunFishMovements into a local before the DirctorTrans loop so the loop and the camera swap use the same instance.

The note game's screen is the bulk of the work, so I give it its own helper and call it once the cameras are settled. The hook needs scene.cameras[0] as its mainCamera, so the order matters. The helper turns off the note manager's old UI and makes scene.ui_Note its m_NoteUI. It then provides the named pieces under it: the "Clone" pool parent, the hook at Hooking/hook, the normal note, the hooking analysis, the landing reel, the swing warning and the target sprite. The hook gets the scene's fish and camera.

Several of these are Animation components that the game plays clips on by name. The hook's judgement animation needs "perfect", "good", "bad" and "miss". The reel needs "REEL", the swing's two arrow guides need "Swing_guide", and its timer needs "Swing_time". Empty clips with those names are enough for the game code to play them and for a test to ask IsPlaying. I would rather give the real game code the parts it looks up than stub CsRunHook or the note classes, because the point is to exercise their logic. I also provide "JACKPOT" under the battle result view's BtnSell, since the catch's result screen probably looks it up when it opens.

There is a related fix elsewhere. CsRunNote.STATE_HOOK is 10, but CsRunHook judges in state 12, so the constant has to move to 12. Otherwise whatever waits on the hook state probably never sees it. The rest of the note classes and the result flow still need a look for other parts they look up by name. The helper is the place to add them as they turn up.

The tests should pin down both paths. The cast from the lounge becomes a shared step, run with a nickname and a bait code, that still checks one bait is spent and a fish bites. In the first test the hook is found under ui_Note/Clone and its "perfect" clip plays. Then it is left alone, the state reaches Lose, and the shown UI contains "물고기가 바늘에서 빠졌어요!". The second test uses the auto bait, whose option is the auto fishing skill. There the note game fights the fish on its own through to the result screen.